The salary slip page has three problems. When an exception has no inner exception, the error panel appears with no message. When an employee has no detail record or designation, placeholders like ##DESIG##, ##PFNO## and ##PANNO## stay in the printed slip. The deductions table has no total row. The slip should always show a readable error, blank fields instead of raw tokens, and the deductions total.

The catch block sets ltrError.Text only when ex.InnerException is not null. It then adds pnlError either way, so a plain exception shows an empty error panel. The fix is an else branch that falls back to ex.Message. Other pages use the same catch pattern and need the same fallback. In the template code, ##DESIG##, ##PFNO## and ##PANNO## are replaced only inside the branches that find employee detail or a designation. If no branch runs, the tokens stay in the output.

I could add else branches to each condition, but one chained Replace to string.Empty after those blocks is simpler. It catches every path, and it does nothing once the tokens are already filled. The deductions loop builds rows and closes the table without a sum. I'll add a final bold "TOTAL DEDUCTIONS" row that formats totalDeductions through ConvertToDecimal before the closing tbody. I still need to check that totalDeductions is built up inside that loop. Tests should cover four things: a non-inner exception shows its message, an employee without detail renders no "##" tokens, the totals row matches the sum of the deduction rows, and a slip with no deduction rows still renders.